Several small robustness problems in the gem/bezel geometry class need fixing. The initial preview color is meant to follow the user's current layer, but it is often wrong, and in some documents building the object can fail. Switching a bumping option on twice creates duplicate gumballs. Enabling the object repeatedly registers display callbacks again, so drawing runs several times per frame. A drawing pen used for the generated preview image is never released. The object should take the current layer's color, keep exactly one gumball per bumping option and one set of display callbacks, and release its drawing resources.

Right now both constructors read the starting color with RhinoDoc.ActiveDoc.Layers[RhinoDoc.ActiveDoc.Layers.ActiveCount].Color. ActiveCount is a number of layers, not the index of the current layer, so this picks whatever layer happens to sit at that position. In the usual case it also runs one past the end of the table. That explains the wrong colors and probably the occasional failure when the object is created. The layer table already exposes CurrentLayer, and that is exactly what the later Color.Black fallback assumes it is checking, so I'll read from that in both constructors. The black check itself can stay as it is.

The three bumping setters (top, side, bottom) build a new GumballOnPlane every time they are set to true. They never check whether one already exists. Setting the value to true twice leaves the first gumball orphaned and probably still drawing and taking input. A simple fix is to return early from the true branch when that field is already non-null, which makes setting true idempotent. I could instead dispose and recreate the gumball. That would throw away the position the user has already set, so an early return is better. The false branch is unchanged, so turning the option off still clears the field, and turning it back on after that creates a fresh gumball.

The Enable setter subscribes DrawOverlay, PostDrawObjects and CalculateBoundingBox every time _enable is true. That includes assigning true when the object is already enabled. C# events accept duplicate handlers, so every extra enable adds another draw pass, and disabling removes only one copy. Tracking the previous state in a flag would also work, but unsubscribing first and then subscribing is simpler. Removing a handler that isn't attached does nothing, so this is safe on the very first enable as well.

The image routine creates a Pen for DrawPolygon and never disposes it. grfx is already disposed a few lines later, so I'll dispose the pen right after it has been used. A using block would be tidier, but an explicit Dispose matches the surrounding style. For tests, I want to check these things. A new object's color should equal the current layer's color when several layers exist and the current one is not the last. Setting a bumping property to true twice should leave the same gumball instance in place. Enabling twice and then disabling once should leave no display handlers running.